A wall outline that lists the same corner twice in a row (for example a bent wall whose corner point is repeated) must still mesh cleanly: it should produce the same elements as without the repeat and no node with NaN coordinates. Such duplicate points often come from user input.

MeshService.ComputeMesh takes a wall built from a list of points. A repeated consecutive point creates a zero-length segment. Any step that divides by a segment's length, such as normalising a direction or computing a corner offset, probably produces NaN there. That NaN then spreads silently into the node coordinates instead of failing loudly. I still need to confirm where the meshing code handles this, so for now I am writing a regression test that defines the expected behaviour.

The test reuses the bent wall from the existing test above it, built with the Wall helper, and repeats the corner (4, 0). It checks two things. The quad count must be 27, which I take to be what the wall without the repeat gives, so the repeat must not create or lose elements. Every node in result.Nodes must have X and Y that are not NaN, and the failure message names the node Id so a bad node is easy to find.